Quick check-in from the occupancy chart cannot be relied on for a hotel that has just been set up. On a fresh database, with only floors, rooms, room rents, a rent type and a current rent period entered through the usual masters, choosing quick check-in on a vacant room and filling in a new guest should finish cleanly. The user should see "Guest Checked in successfully", and the room should then be tied to that guest, with the name stored in proper case. Today this first-day path is not covered, so a break in it would go unnoticed.

The front-office job tests currently prepare a new database only up to floors and rooms: EnterRooms saves rooms 101 and 102 in a wing. The one existing fact opens the occupancy chart and checks that both rooms appear, that Label2 reads "2", and that the harness saw no message starting with "Exception". Nothing exercises the step a new hotel takes next, which is checking a guest in, so a fault in that path on a near-empty database would go unnoticed.

A check-in probably needs more than the room rows. It is likely to look up the room's rent, a rent type and a rent period that covers today. A database that has only rooms lacks all three. So I extend EnterRooms to fill them in the way an operator would. In the room master, every row gets rent1 1500 and rent2 1800. In the rent type table I add "RACK". In the rent period table I make a new period whose end date, DateTimePicker2, is thirty days from today, so today falls inside it. I drive the real menu items and forms rather than inserting rows with SQL. The point is that a fresh database set up through the screens must work, and setting it up by hand in SQL could hide a missing default or a save that never happens.

To reach the check-in I add two helpers. ChartAt opens the chart from HMSMain's menu and calls Application.DoEvents so the grid fills. It then makes the cell whose text equals the room number the current cell, since the chart's context menu acts on the current cell. QuickCheckIn then opens Frm_QCheckUNew. It fills in the guest name and city, one male guest, where they arrived from and a two-day stay, and steps through the pages. Before Finish it queues a Yes in Harness.Answers, because finishing probably asks for confirmation and the test must not block. Both helpers are shared so later tests can reuse them.

The new fact, QuickCheckInWorksOnANewDatabase, checks two things. It asserts the exact "Guest Checked in successfully" message. It also runs a query joining room to guest on gno for room 101 and expects "Ravi Kumar", even though "RAVI KUMAR" was typed. That pins both the link between room and guest and the proper-case form of the stored name. Checking only the message would let a check-in pass that reports success without tying the guest to the room.

If the test fails, the cause is probably in the quick check-in code or the chart's hand-off to it. That still needs a look once the test runs, and any fix belongs there, not in the test. I should also confirm that the rent-period form's defaults, such as its start date, are sensible after ButtonNew. Otherwise today might fall outside the period for a reason unrelated to check-in.